The power-item forcing logic in the enemy pop script carries stale comments: a "implement power filter" to-do and labels reading "1st boss" and "2nd boss". These mislead readers about what the two checks do. The comments should plainly describe the actual pang-count and power thresholds.

Right now the two blocks that force a power item carry a leftover "implement power filter" note, even though the filter already exists. They are also labelled "1st boss" and "2nd boss", which has nothing to do with what they test. The first block fires when Combo.allPang is at least 20, CommonControl.getPower() is 1 or less, powerPoped is false, and kakuritu falls in 0–79. The second block fires at 40 pangs with power 2 or less, under the same flag and roll. Once either block runs, powerPoped is set, so at most one of them can ever fire.

I'm only rewriting the comments, so there's no behaviour to test. I'll drop the to-do and replace the boss labels with one sentence split across the two checks. Stating the thresholds in that sentence keeps it short, and the existing note about the second check not firing after the first stays as it is.